Some message types handled by the custom protoMsgSerializer have no read or write routine of their own. As a result, serializing or deserializing them does not go through this model. These messages should still round-trip through the serializer, with their whole payload kept intact even where this source does not describe their field layout.

Today the serializer has hand-written Read and Write overloads for certain types. Examples are RechargeActiveMessage, BulluteInfo, GCPushNpcMove and CGCalculatePing, and those are being filled in alongside this work. Other message types have no overload here at all. For them I want one generic fallback pair, constrained to ProtoBuf.IExtensible, plus class and new() for the read side. Overload resolution then prefers the specific non-generic overloads, and only the remaining types fall through to the generic pair. The write checks for the exact type, like the specific writers do, and then emits only the extension data. The read loop appends every field to extension data, which means the bytes survive a read-then-write unchanged.

I keep the lazy creation used elsewhere. A null instance is created and noted on the first field, or after the loop if the payload is empty. Because no field is decoded, typed properties stay at their defaults, and callers should probably be checked for that. A test should pin byte-identical round-trips, empty payloads producing a non-null instance, and the subtype throw.